Several undo and restore paths reach the active chart form through members that don't line up with what the form exposes elsewhere. Examples are a form-level DefaultStyle and a BreaksSheet. Elsewhere the code works through DataSheet and VarInfoSheet. Two cases matter most. When Undo puts a font back on a column that had no font of its own, it should use the data sheet's default style. When deleted columns are restored, the companion variable-info sheet should get the same width so the two sheets stay aligned. These paths should compile against the form as it exists and touch the intended sheets.

In the font undo logic, the capture step handles columns without their own font. For those, it stores the form's default style font and fore color, so Undo always has a value to write back. The restore step falls back to the same default style in its Else branch. Both places read AppContext.ChartFormFactory.ActiveForm.DefaultStyle directly off the form. Separately, the code that restores deleted columns resets the data sheet's column width. It then calls SetColumnWidth on ActiveForm.BreaksSheet with the same width.

The sibling files are being moved onto one set of form members: DataSheet, VarInfoSheet, VarInfoSheetVertical, PreviewSheetView, ViewMode and SwitchSheet. Older names such as GetActiveSheet, MainSheetView, GetSecondarySheet and RecalcButton are being dropped. DefaultStyle and BreaksSheet are probably leftovers of the same kind.

I could add pass-through DefaultStyle and BreaksSheet properties to the form so this file stays as it is. I'd rather not. The default style belongs to a sheet, and the column fonts being captured and restored live on DataSheet, so DataSheet.DefaultStyle is the natural source. The other files treat VarInfoSheet as the sheet that sits beside the data sheet (for example, as the SecondarySheet focus target). That makes it the sheet whose widths should track DataSheet. Adding pass-throughs would also work against the cleanup happening around this file. The comment above the width call still says "breaks sheet". I should check whether that wording still describes VarInfoSheet, and reword it if not.

The condition that picks between a column's own font and the default stays the same. Only the source of the fallback moves, and both font and fore color change together. I also need to confirm that DataSheet.DefaultStyle always has a non-empty Font. The nearby comment warns that capture fails if neither the column nor the default style has one.

A test should change the font on a column that had none, undo, and check that the column ends up with the data sheet's default font and fore color. A second test should delete and restore columns with custom widths, then check that DataSheet and VarInfoSheet report the same widths at the same indices.